The patient assessment conversion (the cmdLDRG button on screen 10) should handle assessments from before November 2019. Those older assessments live in the older sheet, mdh_pyung, not the current one, so a hospital converting stays from 2019 gets no assessment rows, or wrong ones, in ltcdrglist. For periods before 201911, the conversion should read mdh_pyung and write rows with an empty version, carrying over the chart, dates, name, classification, blood pressure, D-12a, F-1 value and tester. This matters because facilities reconverting old periods need complete assessment history for claims.

Today the Screen10Tests stay fixture is fixed in March 2109. Stay admits chart 10900001 on 21090301 and discharges on 2109-03-10. The single mdh_ipchung period spans 21090301 to 21090310 with ipc_chym hard-coded to '210903'. Every assessment test therefore exercises only the current sheet. Nothing pins down what cmdLDRG does for a stay from a month when the older mdh_pyung sheet was in use. The conversion needs a branch that picks mdh_pyung for months before 201911 and maps its columns into ltcdrglist. I need a test that drives that branch.

To reach that branch I need a stay dated in 2019. Rather than write a second fixture, I'll give Stay optional inDay and outDay parameters that default to the existing dates, so current callers stay the same. The admission date feeds ip_inday and ipc_instart directly. ip_outday is stored with dashes, so I turn the yyyymmdd outDay into that form with Format(Val(outDay), "0000-00-00"), while ipc_inend takes the plain value. The hard-coded '210903' in ipc_chym would be wrong for a 2019 stay. I'll blank it instead of deriving it, which probably means the conversion should work from the period dates and not rely on that column. The existing March 2109 tests will show whether that holds.

mdh_pyung has a very wide layout, and the test source has to create it. I'll build the column list from the Items helper plus explicit names. Any column without its own type becomes VARCHAR(8) DEFAULT '0', so a single INSERT can fill only the columns that matter: a_1 name, a_3/a_4 dates, a_5 classification, a_6 assessment date, a_9a blood pressure, d_12a, f_1v1 and jk_name. The padding defaults also check that the conversion tolerates the filler values it will meet in real data.

The expected output is one row: index 0, an empty version, chart 10900001, type 04 (probably from adrg "1"), admission and start dates 20191001, the name, gubun 2, date 20191002, blood pressure 125, D-12a 4, F-1 value 1 and the tester. The empty ldl_version is what tells this row apart from a current-sheet row. ldl_f1_v comes from f_1v1, which is the mapping most likely to go wrong, since the older sheet names it differently.

The test first runs the inpatient conversion (cmdConv7) with doctors seeded, because the assessment conversion presumably needs the converted stays. It then sets the period to 2019-10-01 through 2019-10-31 and clicks cmdLDRG, checking the completion message before the rows. October 2019 sits just below the 201911 boundary. A companion case at 201911 itself would confirm the cut-off falls on the right side, and I should check whether an existing test already covers the newer sheet there.

Cleanup has to cover ltcdrglist rows for charts starting with 109, plus the stay and the doctors. I'll do it in Finally so a failure doesn't leak into the March 2109 tests. mdh_pyung is created through Source, which presumably handles its own lifetime like the other source tables, and I should confirm that. On the production side, the cmdLDRG handler needs the month check and the older-sheet query, and other callers of the ltcdrglist insert probably need to accept an empty version.